The code that shows a candidate's starting district has awkward local names. One local holding the localized "From" string is called `From`, which reads like a type or property, and the district data local is misspelled as `destrictData`. This makes the candidate view harder to read and search, and it goes against the usual camelCase convention for locals. Please tidy these names so they are clear and consistent. The displayed text, the activation of the structure icon and the achievement-lock behaviour must not change at all.

In `ShowAsEmpty` and `UpdateStartingDistrictDisplay`, the translated "From" string is kept in a local named `From`. It is PascalCase, so at a glance it looks like a member or type rather than a local. In the unlocked branch, the `DistrictData` returned by `CoreUtils.GetDistrictData` is stored in `destrictData`. That is a typo, and it makes searches for "district" miss it. The fix is purely a rename. I'll use `fromText` for the localized prefix and `districtData` for the lookup result. I prefer `fromText` over a bare `from`, because `from` is a contextual keyword in C# query syntax and is less descriptive.

Every use has to move together. In `UpdateStartingDistrictDisplay` the prefix is used in three places: the empty-district branch, the achievement-locked branch (where `CheckAchievement` returns false for a district set that requires an achievement), and the unlocked branch, which appends `" "` and `LocalizedDisplayName`. `districtData.Id` also feeds `startingDistrictStructure.UpdateDisplay`. I'm leaving the odd double spaces around `+` and the trailing whitespace alone, so the edit stays minimal. The string literals stay exactly as they are. The comment placement is a bit off: the lock explanation sits inside the else branch. Moving it is a separate cleanup.

Since these are locals, nothing outside these methods can depend on the names. Other files probably get similar tidying, and that is worth a quick look for the same `destrict` misspelling elsewhere. A test, or a manual check in the scene, should confirm the label still reads "From..." with no district, "From..." with the icon hidden when locked, and "From " followed by the district name, with the icon shown for the right Id, when unlocked.